The log-record parsing code names its local variables in ways that do not match what the fields hold. Field 2 is called a signal level, a nine-bit status value is called depth, fields 6–10 are called X-coordinate peaks and minimums, and the GPS extras have names like "range" and "planar measurement accuracy". These names don't line up with the record values they are passed into, so anyone reading or debugging the parser is misled. Please rename the locals, and fix the comments that describe them, so each name says what the field really is. Parsing behaviour must stay exactly the same.

The method reads a log record's unparsed field values and a status word, `indexStatus`, then passes each value by position into the record's constructor. Each local already lands in the right constructor slot. The trouble is what the locals are called. `signalLevel` comes from field 2 and `additionalDetailsValue` is the four-character display text from field 3. `depthValue` is bits 20–28 of the status word, and the comment beside it calls that range a depth. `alarmTriggeredValue` is bit 1. Fields 5 through 10 are named `depthAccuracyResult` and a run of instantaneous, rolling and fixed peak or minimum X coordinates. Fields 13–15 and 18 are `utilityDepthValue`, `peakAntennaCurrentValue`, `primaryGainLevelValue` and `digitalScanModeLinearValue`.

Going by the constructor's argument order, those slots are really frequency, display text, compass angle, overload flag, depth, active fault-finding signal, current, current direction phase, signal strength, gain, and the marker depth, signal strength and gain. Field 18 is the flag saying whether the real-time clock time was updated. So I'll rename each local to match the slot it fills. I'll also reword the bits 20–28 comment to say the compass angle ranges 0–511. The comment says nine bits and the arithmetic agrees, so that number stays.

The GPS block needs the most care. Field 24 feeds the differential-fix timestamp, so `satelliteGpsDateTime` becomes `differentialGpsDateTime`. Field 25 is probably the differential station identity, not a range. Field 28 fills the slot for the number of satellites, not a planar accuracy. Fields 21, 22 and 23 are passed in that order into the HDOP, altitude and geoid height slots. Today they are named satellite altitude, geoid height and HDOP, so every name is one step off. The right fix is to rename them to match their slots: `horizontalDilutionOfPrecisionValue` for 21, `altitudeValue` for 22, `geoidHeightValue` for 23. I won't reorder the arguments or remap field indices, because that would change what the record holds. This is a naming fix, not a wire-format fix. If someone later decides the device puts HDOP somewhere else, that's a separate change that needs its own evidence.

There is another way to do this. I could leave the locals alone and add comments mapping each one to its meaning. I prefer real renames, because comments drift and the wrong names would stay at every use site. `gpsFixValue` is only a copy of `gpsFix`, so I'll drop it and pass `gpsFix` straight in. The odd spelling of `MessageInterpretter` belongs to another type, so I'm leaving it alone.

There are no behavioural edge cases if every argument keeps its position and field index. The nullable GPS values still depend on `autonomousGpsFixReceived`, and the differential timestamp still depends on `gpsFix==GpsFix.Differential`. The volume bit juggling and the reversed-byte display text stay as they are. All renamed identifiers are locals, so nothing outside the method should need to change. The record's property names probably already use these meanings, but that still needs a look.

A test should parse a record with a distinct value in each field and status bit, then check each property of the resulting record against the field it came from. It should cover fields 21–23 and 25 with and without an autonomous fix, and field 24 with and without a differential fix. That pins down that renaming moved no value, and it gives later changes a reference for the real field mapping.